Model classes that keep unknown JSON fields treat two objects as unequal whenever they hold separate copies of those fields, even when the contents match. Equality and hash codes should depend on what the extra fields contain, so deserialized objects compare correctly.

Today `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two objects deserialized from the same JSON, each with its own extension data, fail equality. The result is that they can't be deduplicated or used reliably as keys. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. `DeepEquals` only accepts JTokens, so that field is probably a JObject. This compares the whole JSON tree, including nested values, rather than writing element-wise dictionary comparison by hand. It also keeps `Equals` and `GetHashCode` consistent with each other.

The existing null guard in `GetHashCode` still tests `AdditionalProperties`, not the backing field. I should confirm the two are always null together. The same fix is needed in every model that follows this pattern, so many files change. A test should check three things. Two instances parsed from identical JSON with extra fields must be equal and share a hash code. A differing nested extra value must make them unequal. Instances with no extra fields must still compare equal.